The payslip report wrapper (GetReportFichaVencimento) ignores the endpoint it was built with. A wrapper created with an explicit service address still calls whatever address the configuration names. Each call also leaves its client channel open, even when the call fails. The wrapper should call the endpoint it was given when one is set, and release the channel after every call. Callers should be able to set credentials after construction.

Right now GetReportFichaVencimento builds a new VencimentosClient with the parameterless constructor on every call. That constructor takes both binding and address from configuration, so ServiceEndPoint has no effect. Nothing ever closes the client. I want to keep the configured binding and only replace the address when ServiceEndPoint is not null, so I'll use the constructor that takes an endpoint configuration name plus an address, passing "*" as the name. That form probably only works while the configuration defines a single client endpoint for this contract, and I still need to check that. When ServiceEndPoint is null the client is built exactly as it is today. I'll call Close after a successful call and Abort when the call throws, then rethrow. A failed Close also lands in the catch and gets aborted. A null listaContratos still throws before any request is sent, and the abort covers that case too. The endpoint constructor doesn't set credentials, so its doc comment should tell callers to set UserName and Password before calling.

The tests should check that a report lists the period and contracts asked for, and that an empty list produces no contract lines. They should also check that the endpoint constructor really calls the given address, and that switching ServiceEndPoint to an address that doesn't exist makes the call fail.